The debug controller for career FTP still holds a reference to the old ScreensController type. The app is moving to the ScreenStack screen system, so this controller should work against the screen stack that UIController exposes. Otherwise it cannot build once the old type is gone.

CareerFtpViewController keeps a private screensController field typed as the old ScreensController. It probably uses this field to look up the current BaseTrainingScreenController, which is what the tryFindTrainingScreenController flag guards. Elsewhere the screen system now centres on ScreenStack in Sydenor.UI.Common.ScreenSystem. UIController exposes both ScreenStack and a ScreensController alias that returns it. ScreenStack gains Screens, Top and a parameterless Pop(), so former callers keep roughly the same shape.

The smallest fix is to retype the field as ScreenStack and add the ScreenSystem using. I keep the field name, so the rest of the class should compile unchanged as long as it only touches members ScreenStack now mirrors. I still need to check how the field is assigned, since it may need to come from UIController.Instance.ScreenStack. I also need to confirm that any lookup over Screens still finds the training screen when it is not on top. A test should confirm the debug view still resolves the training screen controller.